The unsharp-mask filter's code has many redundant numeric casts. Operands that are already promoted to double are cast to double again. The stored Radius is cast to int when the settings reader already returns an int. The threshold-factor table is indexed with a cast on a value that is already integral. These casts add noise to the auto-contrast gain/offset arithmetic and the table setup, make the formulas harder to read and review, and trip redundant-cast warnings. I want these casts gone with no change at all to loaded settings, computed gains, offsets or output pixels.

When the filter loads its settings, it reads Radius via xsto.GetElementValue("Radius", 2) and wraps the result in (int). The default argument is an int literal, so the call probably resolves to an int-returning overload and the cast does nothing. The comment already says the Radius setter clamps to 1..MaxRadius, so dropping the cast changes nothing about clamping. I should still confirm that overload resolution really picks the int variant. If it picks a double one, removing the cast would stop compiling rather than silently change behaviour.

The auto-contrast block computes diff, gain and offset from the min/max statistics for the Gray8/Gray16 cases, the intensity-only Bgr24/Bgr48 case, and the per-channel case using ovMin/ovMax and ivMin/ivMax. In each subtraction the left operand is already cast to double. C# then promotes the right operand implicitly, so the second (double) on RedMin, ovMin or ivMin is redundant. In gain * RedMin and gain * ovMin, gain is a double, so that cast is redundant too. I keep the left-hand casts. Without them, a ushort minus a ushort would be evaluated as int, not double. The result would still be exact for these ranges, but the intent of doing the arithmetic in floating point would be less obvious. The outer (double) around each diff expression is also redundant. I leave it alone to keep this pass small and mechanical.

In both threshold-factor loops, the numerator is already cast to double before dividing by count. The (double) on count only repeats what implicit promotion does. The numerator cast must stay, or the division becomes integer division and the table collapses to zeros.

In the per-pixel loop, thresholdFactor is indexed with (int)difference in the below-minThreshold and above-maxThreshold branches. Since dropping the cast must still compile as an array index, difference has to be an integral type, probably already int. I should check its declaration. If it were a double, the cast would be a real truncation, and removing it would fail to build. In the upper branch, gain * maxThreshold / difference still divides in double because gain is double. That path is untouched either way.

On edge cases: the diff > 0.0 guard for flat output still keeps gain at 1. The + 0.5 rounding before truncation works on the same double value it did before, so offsets come out identical. The ushort min/max values fit exactly in a double, so there is no precision difference from where the promotion happens. Nothing else in the project needs to change, because every affected expression has the same type and value as before.

A test should pin down that behaviour is byte-for-byte unchanged. It should load a settings document with and without a Radius element and check the clamped result. It should run the auto-contrast path on gray and colour images, including a flat image where max equals min, and compare gain, offset and output pixels against known values, such as input 10..200 and output 0..230 giving gain about 0.826 and offset 10. It should also check the threshold-factor table entries and a filtered image that exercises differences below minThreshold and above maxThreshold.